The serializer's Write and Read methods for the account messages are full of redundant casts. Writers cast the value to object before calling GetType() in the exact-type guard, and readers cast the value they return to the type it already has. These casts add noise to code that people read to understand the wire format, and they hide the checks that matter. The casts should go from these methods so the guards and returns read plainly. Behaviour must not change: derived instances are still rejected, and readers return the same instance.

In this file the writers for UpdateAccountData.Response and ValidateLogin.Request start with an exact-type guard. It compares `((object)(value)).GetType()` against the typeof of the message and calls ThrowUnexpectedSubtype with `((object)(value)).GetType()` when they differ. The matching readers end by returning `(…Response)value` or `(…Request)value`, although value is already declared as that type there. Neither cast does anything. GetType is non-virtual and defined on object, so calling it on the typed reference gives the same runtime type, and the return cast is an identity conversion. The message types are classes, so there is no boxing to consider either.

I'll drop the casts and write `value.GetType()` in both the condition and the argument, and `return value`. I'm not rewriting the guard as an `is` check or anything else. `is` would accept subclasses, and the comments say plainly that only the exact type is allowed, because the model has no subtype fields. The typeof comparison and the ThrowUnexpectedSubtype call stay exactly as they are. The same cleanup needs to go through the sibling serializer files (SetProperties, SetAccountCredentials, Register, RequestLoginData, Payment, AccountData and others) so the style stays consistent. Some of them keep `(object)` casts on both sides of the comparison to force a reference comparison. Removing those operand casts isn't required, and I'll leave them as they are. Some other guards still cast in the condition and only lose the cast in the argument. That is harmless, but each file still needs a look so I don't change a comparison by accident.

There are no real edge cases. A null value would throw NullReferenceException from GetType either way. Tests should pin down that each writer still throws for a derived instance and accepts the exact type, and that round-tripping UpdateAccountData.Response and ValidateLogin.Request still produces the same bytes and field values.